Two menu entries, the one that restarts the exam tool at slot 1 once TestC reaches 20 or more, and the 小テスト entry, still open older forms instead of the current exam form. Both should open the same exam form as everything else. Also, the exported 受験結果.txt is malformed: each record carries a stray quoted line-break field instead of ending cleanly. Spreadsheets and later imports need exactly one line per student, 生徒番号, 氏名 and the twelve title fields.

In the menu Select Case, the exam entry sets TestC back to 1 when it is 20 or higher and then shows monotest. Case 22 sets TestC to 19, the 小テスト slot from TestOpen, and then shows minitest. I want both to show kousatest. The TestC setup stays as it is, because the exam form probably reads TestC to pick its slot, so the mini test should still open on slot 19. Once neither entry calls monotest or minitest, I need to check whether anything else still does before deciding to retire them.

The export writes the header and every student row with Write(Ftr, ..., vbCrLf). Write quotes and comma-separates each argument and does not end the record. The trailing vbCrLf therefore becomes one more quoted field that contains a line break, so every row has an extra empty-looking column. Switching to WriteLine with the same fields and no vbCrLf gives fourteen fields and ends each record with a proper newline. Padding with Print would lose the quoting that protects names. A test should open the file and check that the header and each data row are single lines with exactly fourteen quoted fields and no trailing empty field. The Title values filled in the Select Case branches should appear in order.